Several files in the updater core spell out full namespaces inline, such as System.IO.IOException, RalveLin.Releases.Model.OsPath, System.Collections.Generic.IEnumerable and Ralvelin.Updater.Core.Net.HttpFetchException. The planner is full of them. This makes long lines, especially the exception filters and the single-line headless report, harder to read and review, and the style is inconsistent within and across files. I want these references written by their short type names, with the namespaces imported once per file. Behaviour must not change at all: the same exceptions are caught, the same comparers are used, and the same messages are produced.

In the planner, the same qualified names appear again and again. Every catch filter that treats a read failure as non-fatal checks for System.IO.IOException or UnauthorizedAccessException. This covers marking a file Unreadable, skipping a local source, warning on an unscannable chunked file, skipping a Workshop copy, and stamping a source. The PathComparer default and IsUnder both reach for RalveLin.Releases.Model.OsPath. AddWorkshopSources takes a RalveLin.Releases.Install.LocalContent parameter. TryParseIndex filters on System.IO.InvalidDataException and System.IO.IOException alongside FormatException and CorruptObjectException. Nothing here needs the qualification for correctness. It is just noise. I want to shorten every one of these to IOException, InvalidDataException, OsPath and LocalContent.

For that to compile, the planner file needs using directives for System.IO and for the RalveLin.Releases.Model and RalveLin.Releases.Install namespaces. I have to check which of these are already present and add the rest. The casing of RalveLin differs from Ralvelin, so I have to copy it exactly. I also need to confirm that no other type named OsPath, LocalContent, IOException or InvalidDataException is visible through the existing usings or the enclosing Ralvelin.Updater.Core namespaces. If one is, the short name becomes ambiguous, or worse, silently binds to a different type. A catch filter that quietly stops matching System.IO.IOException would change which failures are tolerated. So the symbol each short name resolves to matters more than the build simply passing.

The same sweep applies elsewhere. The headless runner's catch filters can name HttpFetchException directly once Ralvelin.Updater.Core.Net is imported. In the install messaging code, Path.GetFileName, StringComparer.OrdinalIgnoreCase, WebException and IEnumerable<string> lose their prefixes. That needs System.IO, System.Net and System.Collections.Generic in scope. The news code shortens Path.Combine, and the site news sorting shortens StringComparer.Ordinal.

Path is the name I want to look at most carefully. FileLockedException has its own Path property, so inside that class the bare name means the property. That is why I only shorten IReadOnlyList and RunningProcessInfo there, and leave its System.IO.IOException base as it is. In the messaging helper, the argument is ex.Path, so Path.GetFileName should resolve to System.IO.Path. I will still confirm that the enclosing class has no member called Path that would capture it.

I considered a global using file, or aliases such as using IO = System.IO. I reject both. Per-file usings are what the rest of the code already relies on and what a reader expects. Global usings would hide where names come from and might clash in projects that share these sources. Aliases would just trade one prefix for another.

There is no new behaviour to test, so the existing suite is the check. It must build cleanly with no new ambiguity errors, and the planner tests covering unreadable files, corrupt chunk indexes and Workshop matching must pass unchanged. If any test asserts that an IOException during hashing yields InstalledFileState.Unreadable, or that a corrupt index is treated as missing, it pins exactly the filter semantics I must not disturb. I will also check that PathComparer still defaults to the same comparer instance as before.